The test helper class carries its own copies of the object-building helpers: an inactive-then-activate builder, a component adder that sets fields, and a child-object maker. The World class already has equivalent private versions of all three. Tests should use one shared set, so the duplicates stop drifting apart.

Host currently defines Build(name, setup, parent), Add<T>(go, fields) and Child(parent, name). World has private Obj, Add<T> and Build(name, parent, setup) that do the same work. World.Build also sets the object inactive before setup and activates it afterwards. World.Obj parents by GameObject and can also set a layer and tag. The two copies differ in parameter order, naming, the parent's type and World.Obj's layer and tag options, which invites drift. I'll make World's three helpers public and delete Host's, leaving Host with its reset and persistent-path setup.

Every caller has to move over. Host.Build(name, setup) becomes World.Build(name, null, setup), because the parent argument now comes second. Host.Child(go, name) becomes World.Obj(name, go), with the arguments swapped. Host.Add maps straight onto World.Add. The service, scene and tile-map tests are affected, and any other callers of Host's helpers probably need the same edit. The existing tests should pin this down: components must still wake with their fields already set, and children must still be parented correctly.